In three places the mining grade-formatting code formats a numeric grade into a throwaway local string and then assigns that string to the grades dictionary on the next line. This is a small readability nuisance. The wanted outcome is for each of these spots to store the formatted value directly, with output unchanged.

There are three places that handle numeric grades: one fills `fila.Leyes`, and two fill a `result` dictionary. Each first checks that there is a numeric value and the field metadata it needs. It then formats the value with `ToString($"F{...Decimals}")` into a local called `formatted`, and on the next line stores it under the upper-cased field name. The local is used only for that one assignment, so it adds nothing. I'm folding the format call straight into each assignment.

I'm not pulling the three copies into a shared helper. The two `result` cases read the same, but the `fila.Leyes` case uses `val` and `fieldMeta` instead of `cf` and `meta`. A helper would also be a bigger change than this tidy-up calls for. Behaviour stays the same: the same guards, the same format string built from the field's `Decimals`, and the same upper-cased key. No other code has to change. Any test should only confirm that the stored strings still match the decimal count, and that a field with no metadata still gets no entry.